Two local variables in the DataParser serialization helpers have names that hide what they hold. In the array-to-bytes path, the element count is called `length2`, which sits right beside `length` (the per-element byte size) and is easy to mix up with it. In the delegate factory, the delegate type is called `factoryFunc`, so it reads like a function rather than a type. Renaming them makes the byte-packing and reflection code easier to read and review, with no change in behaviour.

In the array branch, `value` is cast to the non-generic IList. `length` is the byte size of one element, and the element count is stored in `length2`. The result buffer is sized `length * length2`, and each element's bytes are block-copied to offset `i * length`. Because `length` and `length2` look alike, a reader can easily swap them when checking the size and offset arithmetic. I'll call the count `count` so the two roles are clear. In the generic delegate builder, `Expression.GetFuncType` returns a Type, such as Func<byte[], int, ushort>. The name `factoryFunc` suggests a callable, so `funcType` describes it better.

These are pure renames inside each method. Every use of the old names is within the same block, so nothing outside needs updating. The arithmetic, the static versus instance `CreateDelegate` choice and the null-target call all stay exactly as they are. Existing tests should cover this. If none exist, a round-trip test on an int[] of three values that expects 12 bytes in element order would pin down the packing behaviour.